The actor op-state enum member that marks an actor as defending is being renamed to DEFENCE, and it must be referred to the same way everywhere. WCGActorAI still compares against the old DEFENSIVE name, so it no longer lines up with the renamed enum. Defending actors need to keep switching to their defence AI.

WCGActorAI picks its active AI reference in three places: both constructors and the op-state setter. Each one checks whether _m_eActorOpState equals EWCGActorOpState.DEFENSIVE, assigns _m_arDefenceAiRef if it does, and falls back to _m_arAttackAiRef otherwise. With the member renamed, these comparisons refer to a name the enum probably no longer has. I am only changing the name to DEFENCE. The branch stays the same, so any state other than the defence state still gets the attack AI.

The rename touches other files. WCGActorView's blood-bar check has to compare opState against EWCGActorOpState.DEFENCE instead of the older EWCGOpState.GUARD. Anything else that reads the old name still needs a search. A test should confirm that building, or setting, an actor with the defence state assigns the defence AI reference, and that BATTLE or any other state assigns the attack AI.